The CSV export code for DAQ results, covering the MIP status block, the frequency table and the per-ping frequency-bin dump, is hard to follow. Local names like "exemplar", "timeLapse" and "wedge" do not say what they hold. The 64-point spectrum size is written as a bare number in several loops. A few string.Format calls format nothing. I want this section made readable and tied to the shared spectrum size, so later changes to the export are less error-prone. The files it writes must stay byte-for-byte the same.

SaveMipStatus walks mipStatusList, keeps the first non-null entry in a local called exemplar, and uses that object's properties through reflection to build the row names. The name works, but it hides the rule the nearby comment spells out: row names come from the first non-null status. I'll rename it firstStatus so the variable carries that rule. The null-list check, the Count >= 1 guard and the break on the first non-null element all stay as they are.

In the frequency export, two locals are misleading. timeLapse does not hold a time lapse. It accumulates the "TimeStamp(Us)" row, one GetTimeStampAsString value per matching frame, and is written after the 64 data rows. wedge is the per-row frequency increment, computed once from the first matching frame as (endingFrequencyMhz - startingFrequencyMhz) / 63.0f and added to currentFrequency after each row. I'll call them timeStampRow and frequencyStepMhz so they read like the neighbouring headerRow, endRow and frequencyRow. The 63.0f divisor stays, since it is the span divided by one less than the point count, and the comment already explains it.

The bigger risk is the literal 64. It appears as the bound of the data-point loop in the frequency table, the bound of the header loop that appends ",FreqIndex " per bin, and the bound of the per-sample loop that writes bin values or empty cells. These loops must agree with each other and with how many spectrum points DaqFrequencyResult actually carries. I'll bound all three with DaqFrequencyResult.NUM_SPECTURM_DATA_POINTS so the export follows that type's own definition. I still need to confirm its value is 64. If it differs, row and column counts change and this stops being a pure cleanup. The odd spelling is the identifier's existing name, so I use it as written. The comments that mention 64 bins still describe the current layout, so they stay.

Two calls pass through string.Format with no arguments: string.Format(",FreqIndex ") and string.Format(","). Neither string has braces, so both return the literal unchanged, and plain concatenation gives the same text without the noise. The other string.Format calls do real substitution and stay.

Nothing here should change what gets written. The row order, the separators, the "{0:0.000}" frequency format, the multiple-result suffixes and the empty-cell handling when sampleData is null all stay the same. The edge cases I care about are an empty or all-null mipStatusList, where no MIP block is written, and a ping with no samples, where the inner bin loop is skipped. Both paths stay exactly as they are. The rest of the tidy-up elsewhere in the project, such as the float-literal and cast cleanups and the named constants, follows the same idea but does not affect this file.

A test should pin the exact output. For a fixed resultDataList with one and with several results, the frequency table must have as many rows as the spectrum-point constant. The first column must step by (end - start) / 63 from the first frame's start. The TimeStamp(Us) row must come right after the data rows. The header must contain ",FreqIndex " once per bin per result, with the index suffix when multiple is set. For SaveMipStatus, the row labels must come from the first non-null entry even when earlier entries are null. Comparing the output against files from the current code is the simplest guard.